In the ship GUI's drone health drawing, each of the two `if` blocks (for `control.drone1Docked` and `control.drone2Docked`) has a stray semicolon on its own line after the closing brace. These empty statements do nothing but clutter the code and can trip up linters or a careful reader. Clean them up without changing how the drone or missile readouts are drawn.

Right now, the `if (control.drone1Docked)` block in `shipGUI` draws a health group and two labels ("Drone 1" and its colorized percentage). After its closing brace there is a lone `;` on the next line. The `if (control.drone2Docked)` block for drone 2 ends the same way. In C#, a bare semicolon after a block is an empty statement. It has no effect on control flow, so the stray semicolons are purely cosmetic noise. Some analyzers flag them as a possible mistaken empty statement, and they make a reader wonder whether something was meant to be there.

The fix is just to delete both semicolons. I don't need to restructure the blocks, add braces or touch the missile labels that follow. Since an empty statement does nothing, behaviour stays exactly the same: the drone panels still draw only when docked, and the missile label and count still draw unconditionally afterward. Nothing else depends on these statements. No test is needed beyond the file still compiling and the HUD rendering as before, with both drone panels and the missile readout in their usual spots.